When an edit panel such as Exposure is open and I show or hide a toolbar, the status bar or the shortcut tab from the View menu, the left pane snaps back to the file-list width. The pane should keep the edit panel's width.

The View menu's popup handler ends by calling ApplySettingsToLayout. That method syncs the View check marks with the saved settings and then calls SetListViewColumn_DonotCall_meiFile_Show_Click(currentFileListWidth), which probably resizes palLeftMain to the file-list width. So merely opening the View menu resets the left pane, even while an edit panel owns it. I plan to drop the ApplySettingsToLayout call from the popup handler and move the list-column sizing out of ApplySettingsToLayout into startup, right after it is called there. That keeps the initial sizing and stops later layout refreshes from touching the pane width. Leaving the sizing inside ApplySettingsToLayout and guarding it on "no edit panel open" would also work, but it mixes check-mark syncing with pane sizing. I still need to check other callers of ApplySettingsToLayout for anything that relied on the resize.

In the existing ViewJobTests toggle test, I open the Exposure panel first and record palLeftMain.Width. After every bar has been toggled twice, the test asserts the width is unchanged. Each bar's visibility checks stay as they are.